In NumberMazeGameController's initialize method, the local variable that holds each UI object found (the UI camera and the Pause, Explore and Help buttons) is called `loader`. The name is misleading because nothing is loaded. The variable should have a name that says it holds a UI GameObject, so the method is easier to read and maintain. Behaviour must not change.

In initialize, a single local GameObject named `loader` is reused. It first holds the result of GameObject.Find("UI Camera"), from which uiCamera is taken. Later it holds "UI Camera/Pause", "UI Camera/Explore" and "UI Camera/Help", from which pauseCollider, exploreCollider and helpCollider are taken, each behind a null check. Nothing here loads anything, so the name suggests the wrong purpose. I will rename the variable to `uiObject` at its declaration and at every use. It stays one reused variable with the same null guards and lookup paths, so runtime behaviour does not change.

I considered splitting it into separate variables, one per lookup, but that adds lines and is not needed for clarity. The rename must be complete: any reference I miss would fail to compile, so a build confirms it. The variable is local, so nothing outside the method depends on its name. Since behaviour is unchanged, no new test is needed. At most I would check that the camera and the three colliders are still assigned when their objects exist and left unset when they do not.